The mapping creator that builds topic, table, attribute and domain mappings for the Interlis import is full of redundant explicit casts. It has things like `(string) null`, `(TableInfo) null`, `(IAttribute) null`, `(object)` around every `string.Format` argument, an `(IFormatProvider)` cast on `CultureInfo.InvariantCulture`, and an interface cast on a `foreach` source. This noise makes the naming and mapping logic hard to read and review. I want the file cleaned of casts the compiler does not need. The naming, ordering and mapping output must stay exactly the same.

`MappingCreator` collects topics, tables and domains from an `IDataModel`, sorts them, then assigns Topobase names and writes `TopicMapping`, `TableMapping`, `AttributeMapping` and `DomainMapping` entries. The logic is fine. The problem is that almost every null literal, format argument and conditional branch carries a cast that adds nothing. Examples are `this(model, (MappingHints) null)`, `CollectDomain((TopicInfo) null, (TableInfo) null, domain)`, `isUnchanged ? (string) null : topobaseName` and `string.Format("{0}_L", (object) tableName)`. Readers have to look past these to see what the code actually decides.

Most of these casts can go without changing meaning, for different reasons. For a conditional such as `isUnchanged ? null : topobaseName`, C# takes the type from the non-null branch, so the result is still `string`. The same holds for `table.ParentTable == null ? null : this.GetPrimaryGeometry(...)`, which stays `IAttribute`. For plain declarations like `string tableName = null` or `IAttribute geometry = null`, the declared type already fixes the type. For `string.Format`, passing strings directly still binds to the `object` overloads, because string converts implicitly to object, so the formatted text is identical. `sequenceIndex.ToString(CultureInfo.InvariantCulture)` still resolves to `ToString(IFormatProvider)`. `CultureInfo` is not a string, so the `ToString(string)` overload does not compete.

The part that needs care is untyped `null` passed as a method or constructor argument. There the cast may have been choosing between overloads. `this(model, null)` only compiles cleanly if `MappingCreator` has no other two-parameter constructor whose second parameter is a reference type. The same check applies to `new TopicMapping(topicName, null)` and `new TableMapping(tableName, null)`. It also applies to the private `CollectTopic`, `CollectTable` and `CollectDomain` calls. I still need to look at those constructors and methods to confirm there is exactly one candidate each. If the compiler reports an ambiguity, that cast stays. Any silent rebinding to a different overload would be worse than the clutter.

The `foreach` over `values` needs similar care. The old cast to `IEnumerable<KeyValuePair<string, string>>` forced the interface enumerator. Without it, `foreach` uses whatever public `GetEnumerator` the concrete type exposes. That is probably the same dictionary-style enumeration yielding `KeyValuePair<string, string>`, but I should check the declared type of `values`. I need to confirm that its pattern enumerator yields the same element type and order. Otherwise the value mappings could be added to the table differently.

I am keeping the scope to casts that are clearly redundant and leaving every statement's structure alone. That means no reshaping of the naming loops, the `_L` companion handling for multi-line and multi-surface label parents, or the `GetSuffixName` underscore rule. Mixing style cleanup with logic edits would make it much harder to confirm that nothing changed. I am not touching other files.

The main guarantee is that the project compiles with no new ambiguity errors or warnings. The second is that the mapping output is unchanged. A test should run `MappingCreator` over a model with nested topics, tables with label children, duplicate table names that need sequence suffixes, and domains at model, topic and table level. It should assert the exact Topobase names, including `_L` names and `A_2`-style suffixes, plus null `TopobaseName` for unchanged entries and the removal of null mappings. Comparing the serialized mapping before and after the cleanup would pin this down.